Two remote-controller actions do less than their names suggest. "Receive jobs from controller" only downloads the list of executed jobs. Finished jobs are not deleted locally, audit trails are not stored, no notifications are raised, and the jobs stay on the controller. "Scan network for controller" only asks the currently configured address for its status. It therefore cannot find a controller whose address has changed.

Receiving should fully process the executed jobs, raising notifications when the caller asks for them, and clear them on the controller. Scanning should search the network and remember the address it finds.

Right now the receive action calls GetExecutedJobsFromController on IControllersService. If the result is OK and carries jobs, it wraps them in an ObservableCollection; otherwise it logs the error text with the REST status code. Nothing else happens to those jobs, so local state and the controller's queue fall out of step.

The scan action shows a progress view under ScanNetworkForController and fetches the controller for the current system into a variable it never uses. It then treats a successful GetControllerStatusAsync as "found". That is only a reachability check against an address we already hold, so a controller that moved is never located.

The code already has the pieces for both jobs. GetResultOperationsAsync processes the executed jobs: it deletes finished ones, stores audit trails, creates notifications when asked, and clears the jobs on the controller. I will call it with the action's createNotification flag and take its returned collection as controllerJobs. That is better than calling the REST method and then repeating the processing here. It returns only a collection or null, so the status code is no longer available, and the error log drops to the plain error message.

For scanning I will call SearchControllerInAllNetworkAsync, which pings the address range and stores the address it finds in ControllerConnectionInformationParameter and in the controller record. Its result becomes the action's result. That search drives its own progress under ViewProgressTaskIDs.ScanNetwork and closes that view itself on its failure path. So the action should show and close under ScanNetwork as well, instead of keeping a second, separate view. Whether closing an already closed view is harmless still needs a look. The unused controller lookup goes away. The notifications manager stop and the ResumeConnectionStatusTimerRequestMessage afterwards stay as they are.

Tests should pin down a few things. When processing returns null, the error is logged and controllerJobs is not replaced; when it returns a collection, that collection becomes controllerJobs. createNotification must reach the processing step unchanged. The scan result must equal the search result in both the found and not-found cases. Only the ScanNetwork progress ID should be used, and the timer resume message must still be sent.